Get_V_list_blok_id_vahed_vahed takes a parameter named id_blok, but the value is matched against id_vahed in V_list_blok. Callers are misled, and a doc comment exists only to warn about the mismatch. The parameter name should say what the method actually filters on.

Right now Get_V_list_blok_id_vahed_vahed(int id_blok) formats a query against V_list_blok with WHERE id_vahed = '{0}'. It binds id_blok into that slot. The behaviour is fine. The name is what's wrong, and the summary comment admits it by warning that the argument is really a unit id. Renaming the parameter to id_vahed and dropping the comment removes the trap. Changing the query to filter on id_blok would break every caller that already passes a unit id, so that is not the fix. The same name-versus-column cleanup is going into chek_malek_edit, Get_karbar_id, Get_tanzemat and the kodeng search methods, and I'll keep this one consistent with them.

Callers pass the value positionally, so they should compile unchanged. I still need to search for any named-argument call written as id_blok: and update it. The SQL text and the result table name stay exactly as they are. A test only needs to confirm that passing a unit id returns that unit's rows, just as it does today.